When an emitter spawns a particle partway through a frame, the particle is aged by the leftover time. If that leftover already passes its first keyframe boundary, the particle is thrown away instead of moving on to its next keyframe. Short first keyframes, large frame steps or high emission rates therefore silently lose particles, so emission counts and visual density depend on the frame rate. Newly emitted particles should follow the same keyframe progression as live ones. They should be dropped only when they have truly run out of keyframes. This fix applies to every layer updater.

In each emission loop, a new particle is set up with InitParticle and then NextKeyFrame, and then aged once with ProcessLifeTime using the leftover emit time (newEmitCount in this file, and emitCount, emitTime, emitStep, timeOffset, emitDelay or emissionTime in the other updaters). If ProcessLifeTime returns false, the slot is not committed and the next spawn overwrites it. The existing comments say this outright: a particle that reaches its first keyframe boundary is not kept. So ProcessLifeTime's false means only "this keyframe segment is over", not "the particle is dead". A live particle handles that by calling NextKeyFrame. The spawn path skips that step and treats the end of the first segment as death.

My fix is to make the spawn path act like the live path. When ProcessLifeTime reports the segment is done, I call NextKeyFrame. If NextKeyFrame returns true there is another keyframe, so I call ProcessLifeTime again and repeat. The loop stops when a segment still has time left (kept) or NextKeyFrame returns false (the particle is finished). On re-entry I pass 0 as the time, on the assumption that ProcessLifeTime carries the overflow past the boundary into the particle's state. I still need to confirm that in ProcessLifeTime itself. If it does not, passing the full leftover again would count the same time twice, and passing 0 would lose it. I thought about just lowering the leftover age, or clamping it to the first segment. Clamping would keep particles alive, but it would bend the timing and skip the real keyframe transitions, so I am not doing it.

Edge cases follow from this. A particle whose leftover time covers several short keyframes walks through each one, and NextKeyFrame may draw random values at each step, which the live path does too. A particle that outlives its last keyframe is still not counted, so the slot-reuse behaviour stays the same for truly dead particles. When kept is true, StepParticle is still called with the full leftover time, and the count goes up exactly as before. The updaters with a birth layer only add the birth emitter when the particle is kept, so that stays consistent.

The same pattern appears in every generated layer updater, including this file's three emission sites, so all of them need the same loop. Stale comments that describe discarding at the first keyframe boundary need rewording. The remaining updater files still need a look. A test should emit with a leftover time longer than the first keyframe's duration and check that the particle survives with the next keyframe active and the right remaining time. A second test should check that a leftover time longer than the whole lifetime still produces no particle.